When a tax case is sent, storing its certificate can throw a CryptographicException, for example when the certificate data is unreadable. The exception escapes and breaks the transmission. Such a failure should be logged and skipped, the way an argument problem already is, so the send still goes ahead.

In the transmission handler, the certificate of a send case is stored inside a try block. Today that block only catches ArgumentException, which it logs at Info level with the case Guid and the message before moving on. Certificate handling in System.Security.Cryptography.X509Certificates can also throw CryptographicException, for instance on malformed or unreadable certificate bytes. That exception is probably not caught here, so it goes up the stack and turns a non-essential step into a failed send.

I'll add a second catch for CryptographicException with the same log text, so both failures look alike in the logs, and import System.Security.Cryptography. I won't widen this to catch Exception, because that would also hide real bugs. A test should supply a send case whose certificate fails to parse. It should check that the handler logs the failure and keeps processing instead of throwing.